When a project's product uses a NortaVex mode (v1 or v2 write, erase, or read back), the form's write action does not handle the card properly. It goes down the generic reader path, which cannot serve these modes. The action should write, erase or read the NFC card on the selected PC/SC reader and report whether it succeeded, just as the other modes do.

Today the action method in this form checks only whether actionMode is Mode.None. For any other mode it calls Reader.Create(actionMode, deviceName) with the device name that UpdateStatus last took from the active control. There is no reader for the NortaVex modes, so a NortaVex product can never get its card written, erased or read from here. The card work belongs to a dedicated wizard that talks to the Type 2 tag over PC/SC and shows its own result message. So I branch on the four NortaVex modes before the generic path and hand off to WizardNortaVex.Run with this form, projectFile, actionMode and deviceName. I take its boolean as success, so whatever the method does with success afterwards still applies.

I call Run rather than RunWrite, RunErase or RunRead. Those would open the reader selection dialog again, and the device is already chosen here. Run also shows a message box itself, so I need to check that nothing later in this method shows a second one for the same outcome. Mode.None and every other mode keep their current behaviour. The tests drive Execute directly on a simulated NFC reader. They should pin down that v2 and v1 writes can be read back, that erase and read work, and that a missing card gives a failure message.